A home player carrying the ball with no teammate level with him still passes as soon as his pass timer runs out, giving the ball away for nothing. He should keep the ball when no teammate is level with him. This needs a regression test that pins the behaviour down so it cannot quietly return.

When the pass timer runs out, the carrier checks whether any teammate is level with him. It loops over team_players and returns true when a player's position, in the carrier's local space, has an absolute z under 5. That list probably includes the carrier himself, whose own local z is zero. So the check always succeeds and the carrier always passes. The fix is to skip the carrier in that loop (player != gameObject). Reworking the distance threshold would not help, because the self-match has nothing to do with distance.

The test has to cut out everything except that check. I put every player of both teams into WAIT_FOR_FREE_KICK so nobody moves. Teammates go at x = 10 and opponents at x = 30. The carrier goes at x = -30, rotated 90° about y so he faces +x. That puts every teammate about 40 units ahead in his local z, well outside the level band. He owns the ball in HOME_TEAM_CONTROLLING. I then run for 1.5 s, longer than the 1 s pass timer noted in the test, and assert that he never enters PASSING and that the ball's owner is still him.